The puzzle scene is only half there. Pausing, leaving a level, retrying, opening the battle-item purchase popup, using a battle item and applying pre-level boosters all crash because they are not implemented. Starting a level also costs no life, never shows the level's targets, ignores the boosters the player picked, and never starts the level's tutorial. The score bar and the praise after a big move never appear. I want a level to play start to finish: charge a life, show targets, apply boosters, run the tutorial, and let the player pause, retry or quit to the menu.

Most of GameMain's flow methods throw NotImplementedException today. That covers the BattleItemView getter, CanPlayerPause, UseBattleItem, ExecutePreItems, ResetLevel, Quit, crQuit, crRetryLevel, crReturnToLoading, ShowPauseView and ShowLeaveConfirmationView. Start only fills the level number and target icons on puzzleHub and sets State to Running. So any button in the hub crashes, and a level is free. The views these need (Targeting, PlayerAdmire, ScoreBar, PauseView) and a root layer for in-level popups are not yet referenced, so I add serialized fields for them.

For Start, I build a cell in Targeting.Grid for each target, with the same sprite and the target's count, next to the existing hub icon. Then I charge the life. When stamina is not unlimited and the stamina item count equals StaminaMaxCount, I reset StaminaTicksUTC first, so the refill clock starts from this moment rather than from whenever the player was last full. After that I remove StaminaCostAmount. Once the targeting animation finishes, I hide it and set State to Locking while boosters play out. Then I return to Running and call GameTutorialMain.CheckTutorialLevel. Running the tutorial last means its mask does not overlap the booster effects.

ExecutePreItems copies GoLevelItems before ClearLevelItem so the loop is not reading a list that has just been emptied. An item matching FreeGoLevelItem (given by an ad) costs nothing and clears that marker. Otherwise it is removed from stock only when bFromStock is set. Each booster is handled by id. The hammer sets bFreeHammer and raises UpdateBattleItemEvent so its button refreshes. The bomb picks a centre with Random.Range(1, Width - 1) and Range(1, Height - 1). Since the upper bound is exclusive, the 3×3 around it always stays on the board. I still need to check that GetBlockFromCoord returns a block with a StayingNode for every cell, including holes. For the extra-moves booster I pass -PreItemMoves to AddMoveStep, because that method probably counts moves spent, so the sign needs a look. Each booster waits PreItemTime so they are visible one by one.

The leaving paths share one shape: call LockGame, wait LeaveTime for the views to close, then load a scene. Retry loads "GameMain" again. Quit and crQuit go through crReturnToLoading to "GameInitLoading". Reloading the scene is simpler than resetting the board in place and goes through the same Start, so a retry costs a life like any start. The bool arguments on Quit and crRetryLevel have no meaning the callers reveal, so I leave them unused and say so in the comments. I don't want to invent behaviour for them.

The smaller pieces are straightforward. CanPlayerPause is true only while Running. UseBattleItem counts a player round without spending a move. The BattleItemView getter loads the prefab once under root and caches it. ShowPauseView activates the view and shows it on a zero-delay UnityTimer so its Start has run first. The leave confirmation spawns a pooled ConfirmationView under root and quits on yes. The refresh method also updates ScoreBar against the last star score. The scene-clearing method plays PlayerAdmire for that scene.

Tests should check these points. A life is deducted only without unlimited stamina. Ticks reset only from full. Boosters leave stock untouched for the free item and when bFromStock is false. The bomb never reaches outside the board. CanPlayerPause is false during the Locking phase. Retry and quit load the expected scenes.